If a timed pulse write on a PLC address is cancelled while it waits, the rest value is never written back, so the address stays at the active value. A cancelled pulse should still return the address to rest, then report the cancellation to the caller.

Right now the pulse path in GestoreMonitorLoggerPlc does three things. It writes the active value. If that write is not accepted, it returns at once. Otherwise it awaits Task.Delay(ms, ct) and then writes valoreRiposo. When ct fires during the delay, the exception skips the rest write. The rest write also takes ct, so it would not get through even if it were reached. The address is left latched, which is the opposite of what a pulse is meant to do. I'll wrap the delay in try/finally so the rest write always runs, and pass CancellationToken.None to that write so the already-cancelled token can't stop it. I won't catch and swallow the cancellation. It should still reach the caller once the address is back at rest.

The early return when the first write is refused stays as it is, because nothing was set. In MonitorPlcTests I'll add a case that pulses M0.2 to true for 5000 ms with a 300 ms cancellation source. It checks two things: an OperationCanceledException-derived exception is thrown, and plc.Memoria["M0.2"] ends up false.